Writing SuiviTypeFormaliteAll to XML and reading it back loses information. AaseActe comes back as DepotActe, or the other way round, because both are written as "Acte". A tracking-list filing kind should survive a round trip through XML so that saved data keeps the kind it was written with.

On SuiviTypeFormaliteAll, the enum's own summary says several members share the XML name "Acte", DepotActe and AaseActe among them. AaseActe carries [XmlEnum("Acte")]. XmlSerializer therefore writes both members as the same text, and on reading it cannot tell which one was meant, so one of them is lost. The Description "Acte" is what the tracking list displays. I leave it as it is so users still see "Acte". I only give AaseActe a distinct XML name, "Acte (AAE)", which fits its Groupe "AAE". DepotActe keeps "Acte". Stored values written earlier as "Acte" will now probably read back as DepotActe, which deserves a look. I also rewrite the summary so it says DepotActe and AaseActe each have their own XML name.

The test runs a theory over AaseActe and DepotActe. For each one it serializes with XmlSerializer to a StringWriter, deserializes from a StringReader, and asserts the value that comes back equals the one written. That pins down that the two members no longer collapse into one.